The shared string-comparison helper that the SQL rewriting, metadata lookups and config code all call has a cryptic name. Nobody reading a call site can tell what kind of match it performs. Rename it so its purpose is clear everywhere, with no change in behaviour.

In this rewriter, `SecurityHelpers.np` decides two things. It checks whether a formula column is a `SEARCH` call that gets rewritten. It also maps the mode argument to "IN NATURAL LANGUAGE MODE" or "IN BOOLEAN MODE". The same helper drives other code paths: table-name dispatch in the metadata access, the `GetDefaultValue` lookups, column nullability and primary-key checks, and batch comparison. Its name says nothing about how it compares. It is probably a wildcard-style, possibly case-insensitive match, which I should confirm in its body before I settle on a name. I'll rename it to `MatchesWildcard`. I prefer a straight rename to a forwarding alias, because an alias would leave the opaque name in use.

Every caller has to change together, including the `GetDefaultValue` doc comment and inline comment that mention the helper. A build with no remaining references to `np` is the main check. Tests should confirm the behaviour is unchanged. `SEARCH` with two or more parameters should still be rewritten, and other functions should pass through to the base rewriter. "NATURAL" and "BOOLEAN" should still map to the same mode clauses.